The profiler's block severity levels have become a grab-bag of names: Normal, TopLevel, Development and Info. They don't read as an ordered scale, so it is hard to tell which blocks a given verbosity filter keeps or drops. Nearby passes are also tagged inconsistently. I want every profiling block in the Direct3D11 frame stages tagged on a plain three-step scale: low, medium and high. That includes the DoF summed-area-table passes (Translate, Sum, Offset). The blocks should keep their current labels and colours, and the profiler output should group passes sensibly by importance.

In this file the DoF summed-area-table generation opens a profiler block around each compute pass. There is one Translate pass, followed by alternating Sum and Offset passes. Each block has a "DoF > SAT > …" label, Util.Pink, and BlockSeverity.Normal. The labels and colours are fine; the severity name is the problem. The profiling code is moving to a three-level Low/Medium/High scale, and Normal probably no longer exists there. These are mid-level GPU passes, so Medium is the natural mapping. That matches what I'm doing in the HBAO steps, where Normal also becomes Medium. Elsewhere TopLevel per-entity draws become High, and Development/Info blocks such as Bokeh, CoC, "Generate SAT" and Blend become Low.

The trap in this file is conditional compilation. Every pass sits inside #if TRANSLATE_PASS, SUM_PASS or OFFSET_PASS. If any of those symbols isn't defined in the current build configuration, the compiler never sees that block. A stale BlockSeverity.Normal would then survive unnoticed and break the build only when someone turns the pass on. So I'm updating all five BeginBlock calls, including both repeated Sum and Offset blocks, rather than relying on compile errors to find them. I'm not changing the BeginBlock/EndBlock pairing or the resource binding between them.

Other files need matching edits. Some switch from a namespace import of Profiling.FrameProfiler to a using static import, which suggests FrameProfiler is now a type rather than a namespace. I still need to check whether this file needs a similar import change, and to grep the rest of the project for any leftover old severity names. For verification, I'll build with each pass define enabled so no guarded block hides an old name. I'll also confirm in a profiler capture that the SAT blocks appear at medium severity under the low-severity "Generate SAT" parent. That ordering is what a verbosity filter depends on.